Two things in the shared settings and utilities code do not work. The Crypto class holds placeholder text where its public and private key XML belong, so it cannot encrypt or decrypt stored values such as the FTP password, and a saved password cannot be read back. Separately, the FTP folder check does not reliably tell an existing backup folder from a missing one. It should pass for a real folder and fail for one that does not exist. Both matter because jobs depend on a readable password and a correctly validated upload folder.

The Crypto class keeps two fields, publicKey and privateKey, that the encrypt and decrypt routines below them load. Right now each holds a literal placeholder string instead of key XML. Anything that imports those strings as an RSA key will fail, so EncryptString and DecryptString cannot complete. The class is in effect unusable until the fields hold a real, matching pair in the RSAKeyValue XML format. The decrypt side needs the private parameters, not only the modulus and exponent.

The fix I plan is to put a generated key pair directly into the two fields, with the public string being exactly the public part of the private one. Values already encrypted elsewhere must decrypt with the same pair, and the tests create a fresh Crypto for decryption. So the keys have to be fixed values in the class rather than generated per instance. Generating a pair at runtime is the other approach the code might suggest, but it would break any round trip across instances, so I am not doing that. Whether the key should live in source at all is a separate question I am leaving alone. I only need the class to work with a consistent pair.

CheckListDirectories builds an ftp URI and issues ListDirectoryDetails. When bVerifFolder is set, it appends "/" plus this.folder with no trailing slash. FtpWebRequest probably treats a final segment without a slash as a file name rather than a directory. The listing then does not clearly target the folder, and the result does not distinguish a real folder from a missing one. Adding a trailing slash makes the request name the folder as a directory, so the server should list it or refuse it. The branch without a folder, which lists the server root, I leave unchanged. The passive and active handling after the request is created stays as it is. One edge case is a folder value that already ends in a slash. That would produce a double slash, and how callers normalise the folder still needs a look.

For tests, the crypto test should round trip a password containing non-ASCII characters through a new instance for decryption. It should be long enough that it probably spans more than one RSA block, and it should assert that the plain text does not appear in the ciphertext. For FTP, an empty server should fail with "FTP Server not set". A test server should pass VerificaServerFTP, CheckDirectory should succeed on the real backup folder, and it should fail on "no-such-folder".

Around these I am also adding the test project's support pieces. A small environment class points at the local FTP and mail servers the CI script starts. A mail acknowledgement test checks that SendMailAck delivers. A DaySchedule enum names the weekday bits that FormCfg writes, so the schedule test for the service's next-slot calculation can build masks by name.